The spinner tests do not match the real spinner layout. In the game, each slot's item image sits inside its item image container, so hiding the container for a currency slot also hides the picture. The test scene keeps the image as a direct child of the slot, and the tests look it up at that flat path. The tests also add a short wait after every "tap … LoadScene" before they check anything. The tests should use the real hierarchy and read the new scene right after the tap, so they check what players actually see.

Right now the spinner tests find each slot's picture at paths like "spinnerElements1/ItemImage". They check the container on its own, with Find("spinnerElements0/itemImageContainer").activeSelf. That only works because the built test scene leaves ItemImage as a sibling of itemImageContainer. So the assertion that the container is inactive for currency slots proves nothing about the image. An image could stay visible in a hidden container and the tests would still pass. I want the hierarchy to match the game, so that turning off the container also takes the image with it.

The fix belongs where the test spinner is built. After Fill(spinner), I move each SpinnerElementContainer's ItemImage under its itemImageContainer with SetParent. I do it after Fill so the filling logic runs on the same objects as before, and the only thing that changes is the parent. I could instead create ItemImage under the container from the start, but that would mean changing the generic slot construction that Fill probably depends on. Reparenting at the end is smaller and easier to reason about. Once that is done, every lookup in this file has to use the nested path "spinnerElements N/itemImageContainer/ItemImage". That covers the initial layout test, the test that starts with owned items, and the checks after GiveRewardOnSpinnerComplete that swap LionMale_Spin and Chocni into slots 1 and 3. The currencyText paths stay as they are, because the text is still a direct child of the slot.

The other piece is the "wait 0.02" that follows every "tap X LoadScene". It exists because scene content was not there on the same step as the tap. My understanding is that the harness is now meant to have the loaded scene ready by the time the command returns. I still need to confirm that loading really completes inside the tap handling. If it does, the wait is pure noise and hides timing assumptions, so I drop it. That happens here, in ShellTests, and in Game.Start when it is given a room. All three have to change together, or some tests will keep relying on the delay and mask a regression.

Edge cases: slots that hold currency have their container deactivated. Their ItemImage must still resolve under the container even though it is inactive, and Get by path should probably handle inactive objects the same way Find does. The kitchen test goes from Spinner to Home to Kitchen in one Run with no waits at all, so it checks that chained loads work without delays. It expects Monkey to be active and LionMale_Spin to be inactive in the room.

The tests should pin down several things. Sprite names must be read through the nested path both before and after rewards are given. Currency text color and value must be checked immediately after "tap Spinner LoadScene" with no wait. The HeartNumber reading in ShellTests must be correct straight after the load as well. Together these show that the hierarchy is real and that scene loading is immediate.